The `LRMapType` and `CNStringState` enums each carry a duplicate alias member (`AsDisplayName` for `DisplayName`, `OK` for `Valid`). Two names for one value make call sites inconsistent and the code harder to read. Each value should have a single canonical name, with callers updated to match.

This method picks a localized string by comparing `mapType` against `LRMapType.AsDisplayName`. If the value matches, it reads `DisplayNameLRConstants`, otherwise `DescriptionLRConstants`. When the lookup gives nothing, the same comparison decides whether to derive a display name from a dotted operation name or fall back for descriptions. `AsDisplayName` is only an alias of `DisplayName`, so switching these comparisons to `DisplayName` changes nothing at runtime. I am dropping the alias in the enum and the `OK` alias in `CNStringState`, so every reference has to move to the canonical name or it won't compile.

I could keep the aliases and mark them obsolete, but they add no meaning, and a clean removal makes the compiler find every remaining use across the project. Other callers of `AsDisplayName` or `CNStringState.OK` probably exist elsewhere and still need a look. Serialized or persisted values are unaffected because the numeric values stay the same. A test should confirm that `DisplayName` still selects the display-name table and the dotted-name fallback, and that `Description` selects the description table.